GetHashCode on this type hashes the EdgesEnd, EdgesStart and EdgesMatches arrays by reference. Two instances whose arrays hold equal elements can therefore produce different hash codes, even though equality compares them by content. Hashing should follow element content so that equal objects hash alike in dictionaries and sets.

GetHashCode passes Matrix, Vector and EdgesSequence to the hash builder, then adds EdgesEnd, EdgesStart and EdgesMatches directly. Those three are probably lvmvnj arrays, like the other types being fixed. An array's default hash is its identity, so two instances built separately with equal contents almost always get different hashes. The sibling types compare such arrays with SequenceEqual, and this type probably does too, which would break the contract that equal values share a hash. The fix is to fold each array into one int computed from its elements.

The sibling types loop over each element into the shared builder. Here I'll write a small SequenceHash helper that returns an int, so each of the three Add calls stays a single line. It starts at 17 and multiplies by 31 inside unchecked. A null array gives 0 and a null element contributes 0. Order matters, which matches SequenceEqual.

Two edge cases need a look. A null array and an empty array both hash to a fixed value: 0 for null, 17 for empty. That only needs to be consistent, not unique. Also, EdgesSequence still goes in by reference. If it is an array too, it has the same flaw and should probably get the same treatment. I need to check its type.

A test should build two instances with distinct but content-equal arrays and assert that Equals holds and the hash codes match. A second case should cover null arrays and null elements.